When this payroll routine loads its salary head details, it probably gets only part of the salary heads, not every one. Heads left out of that table will then be missing from the payroll figures it produces. The routine should work from the complete set of salary heads.

The routine builds objSalaryHeadsDataTable from SalaryHeadManagement.GetSalaryHeads(). It uses that table alongside the additional earning, additional deduction and advance managers. My guess is that GetSalaryHeads applies some restriction, such as active or visible heads only, that fits a listing screen but not this processing. I still need to open that method and confirm what it filters. I'll switch this call to GetAllSalaryHeads(). I won't loosen GetSalaryHeads itself, because other callers probably depend on its current behaviour, and a separate method keeps their results unchanged.

The new method must return the same columns as the old one. The code that reads objSalaryHeadsDataTable further down should then work without changes, but I'll check those column lookups. I also need to make sure GetAllSalaryHeads exists on SalaryHeadManagement, and write it if it doesn't.

Edge cases: a head that is now inactive but still has values in older months, and the order of heads if the output relies on it. A test should take a head that GetSalaryHeads leaves out and show that it now appears in the table and its amounts come through.